The console front end prints "Cleaning complited" and "Restoring complited" when an operation finishes. Both are misspellings that users see on every run. The messages should read "Cleaning completed" and "Restoring completed", and the rest of the output should stay unchanged.

The console program wires lambdas to the master's events. CleaningComplited and RestoringComplited each write a fixed string, and both strings copy the misspelling from the event names. The fix only touches those two literals. I am leaving the event names CleaningComplited and RestoringComplited as they are. Renaming them would change the public surface of the master class, and every subscriber, including the tests, would need updating. That is a larger change than correcting what users read. The other handler messages, "Cleaning started/stopped", "Cleaned:", "Restored:" and "Restoring started/stopped", are already spelled correctly and stay as they are.

Separately, the test classes ScanTests and CleanRestoreTests each declare the same private RunKey constant. I am moving it into the shared RegistryTest base as a protected constant so there is one definition. If any test or script matches the old "complited" text, it probably needs a look. A test for this would capture console output after a clean and a restore and expect the corrected wording.